The hazards example scene only has a timed laser with emitters and a hitbox, so nothing covers a CCTimedLaserEffects that has no skeletons and no colliders, only a beam to toggle. A bare laser grid like that is a fair setup, and its behaviour with nothing to read should be seen and tested. Please add such a laser to the hazards scene, with the same beam sprite, interval and sound, and update the scene header comment.

Today the scene builds one Laser with two emitter skeletons, a collider hitbox and a Beam child, and sets timeInterval 1, loopTime -1, the gameobjects, skeletons, colliders and laserSfx on CCTimedLaserEffects. Every path through the component that depends on emitter animations therefore always has emitters to read. What happens when the skeletons list is empty is never exercised, and that is probably where the switch-on decision gets stuck or goes wrong.

I'll add a second object, LaserGrid at (-3, 1), with a GridBeam child using the laser_beam sprite. It gets the same interval, loop count and sfx, but the skeletons and colliders lists are empty rather than left unset. Passing empty lists is deliberate. It is the realistic authored case, and it tests the "nothing to read" branch, not a null-field case that would muddle the issue. I place it away from the Laser and the Obstacle so the show output for each object stays separate. The header comment should name the new grid.

The component change that lets an emitter-less laser turn on probably belongs elsewhere and still needs a look. The hazards test should then pin the outcome. At the point where EmitterTop reports anim=OFF, LaserGrid is expected to show sound=playing, meaning it switches on without emitters to wait for. The existing Laser assertions should stay unchanged so the grid does not disturb them.